The artifact fragment info frame still reaches frame management, configuration and localized text through old access points on App (App.My and App.LocalizationManager). Other UI wrappers now go through the per-game object and the shared multilanguage service. This frame should do the same, so the codebase has a single consistent way to reach these services and stays consistent as the old paths are retired.

Right now the wrapper closes itself with App.My.FrameMgr.DeActive in two places: after forwarding the click to LootListFrame, and in CloseUI. It loads the fragment config with App.My.ConfigManager.GetArtifactFragmentConf and fills Name and Desc through App.LocalizationManager.GetMutiText. Sibling wrappers such as the artifact info frame, the bistro lottery frame and the hero inherit item are moving to App.CurGame.GUIFrameMgr, App.CurGame.ConfigManager and App.Multilanguage. That leaves this file as one of the stragglers. I do a straight one-for-one swap of the accessors and keep the logic as it is. I don't add a wrapper or helper, because the other files call the new members directly.

Behaviour should not change. The same GuiFrame.ArtifactFragmentInfoFrame id gets deactivated, and GetArtifactFragmentConf and GetMutiText are called with the same arguments. The conf is still dereferenced without a null check, so a missing config entry fails the same way as before. I won't touch that here. For verification, I'd check that the frame still closes from both paths, that the name and description come out localized for a known fragment id, and that the project compiles once the old App members are gone.